Some local names in the daily-bonus row scroller are vague or misspelled, and that makes the code harder to read. The computed scroll destination is called `Number`, and the coroutine's RectTransform parameter is just `c`. Similar sloppy names turn up elsewhere in the project, such as `num` for a byte count and the misspelled `OffNunber` for a discount percentage. Please rename these so each name says what the value means. No behaviour should change: the scroll target, the easing and the final snap all stay exactly as they are.

In `DayLayoutMove`, the code takes the current x of `LayoutRoot`, subtracts the chosen day item's anchoredPosition.x minus `horizontalLayoutGroup.padding.left`, and adds `offset_XX`. It stores that destination x in a local named `Number`, which says nothing about what the value is. It then passes the value to `DoLerp`. `DoLerp` names its RectTransform `c`, lerps from the current x toward `to` every frame, and assigns `to` exactly at the end. I'll rename `Number` to `targetX` and `c` to `target`. Nothing else changes: the same expression, the same duration of 1 and the same empty callback. The lerp still starts from the live position each frame, so it keeps its ease-out feel, and calling the method repeatedly still moves the row further each time.

Renaming a parameter is only risky if a caller passes arguments by name. That needs a quick search for `DoLerp(` with a named `c:` argument. Calls inside this class pass arguments by position. Other files get the same treatment: `num` becomes `byteCount` in `FormatString`, and `OffNunber` becomes `offPercent` where the discount text is built. The byte-counting padding and the truncating int cast both stay as they are. These are pure renames, so no new test is needed beyond a successful build. An existing scroll-position check, if the project has one, should still pass unchanged.